If the service is stopped from outside the control panel, for example by killing its process, the panel never notices. It keeps showing the service as running with a "Stop Service" button. The panel should switch to "Service is stopped" and offer "Start Service" again.

The panel's pipe client loops reading from the service. When the service dies, the read returns 0 chars. Under Mono, IsConnected stays true after the other end closes, so the loop never sees the end of the stream. It keeps spinning and never reaches the code after the loop that closes and disposes the pipe. The status label and button are therefore never refreshed. I'll treat a 0-char read as end of stream and break out, rather than trusting IsConnected. Whatever follows the loop probably needs a look so that the UI is actually updated to the stopped state once the pipe closes.

The test should reproduce the real-world case. It starts the service through btnServiceControl and reads the pid from IxteNo.lock in the temp directory. It then sends SIGTERM with kill, pumps events until lblServiceStatus reads "Service is stopped" (with a 10-second limit), and asserts the button says "Start Service".